Cameras created through Scene.CreateCamera ignore the viewport they are given. A camera's projection should reflect that viewport's aspect ratio, so a 600×600 square viewport gives a square projection. Otherwise rendering into non-default viewports comes out stretched.

Today CreateCamera builds a new Camera, registers it under the given name with the CameraManager and returns it, but it never reads the viewport argument. Whatever projection the camera ends up with therefore has nothing to do with the viewport's size. The existing test checks that the "test" camera's M22 is 16/9, which probably only holds because that fixture's device viewport happens to match the camera's default setup. My plan is to call camera.Perspective with Camera.DEFAULT_FOVX, viewport.Width / (float)viewport.Height, DEFAULT_ZNEAR and DEFAULT_ZFAR right after construction, so the defaults stay the same and only the aspect ratio follows the viewport. The float cast avoids integer division. A zero-height viewport would give an infinite aspect ratio; I leave that for now.

To pin it down, the test builds a plain Viewport with width and height of 600, creates a "square" camera from it, and asserts that M22 of its projection is 1 within 4 decimals. The existing 16/9 assertion should still pass.